Two private fields in the jogador player script have names that mislead readers. The field holding the player's z depth from before entering a building is called zHora, and the counter for presses of the down arrow during the eating sequence is called teclaEspaco ("space key"), though the space key is never read there. Please rename both so they say what they hold. Game behaviour must stay exactly the same.

At startup the script stores the player's starting z position in zHora. The comment beside it says this value is kept so that leaving a building can restore the original depth, because entering moves z to 4. When the player leaves, the loop over outras resets the layers and writes zHora back into the position's z. "Hora" means "hour" and has nothing to do with depth; "fora" ("outside") describes the value exactly, so zFora fits. In the same way, teclaEspaco is only changed inside the Input.GetKeyDown("down") branch. Every third press plays the bite sound, advances comeFrames, and resets the counter to zero. The comment there talks about presses of down, so the name contradicts the code right beside it. teclaBaixo matches the key being read.

This is a pure rename, so nothing about thresholds, comparisons or order changes. The counter still resets at 3, the meal still ends at comeFrames == 7, and the exit still restores the stored z. Both fields are private, so the compiler will catch any use I miss inside the class. Nothing outside the class can refer to them, and Unity does not serialize private fields that lack an attribute, so no scene or prefab data depends on the old names. There is no new logic to test. A quick play-through is enough: three down presses should give one bite, and leaving a building should restore the original depth.